The test driver's Click helper asks every caller that handles a non-message-box modal form to return a bool. Callers always return true after pressing a button, which adds noise. Handling that form should take a plain action, so callers become one-liners.

Today Click takes a Func<Form, bool> answer. The timer handler runs it for any open form other than the form under test that isn't a message box. When it returns true, the handler sets seen to an empty string so the pump can stop. The folder-dialog test's lambda presses OK and returns true unconditionally. Returning false would make Click keep calling answer on every tick while that form stays open, and I doubt any caller relies on that. So the bool is ceremony. I'm changing the parameter to Action<Form>. Once answer is given and a foreign form is open, I call it and mark seen as handled.

The risk is that a caller can no longer decline a form. It only matters if another caller returns false somewhere, so I still need to search the other test callers. The existing folder-dialog test should still pin the behaviour: the chosen path lands in the TextBox after OK is clicked through the action.